Every call to Flug.GetFlug leaves its data reader open, so database connections are never handed back to the pool. Under load, or with a small pool, later lookups stall and time out. Looking up a flight, even one that fails, should release its connection.

Right now GetFlug gets a DbDataReader from Flug_DataManager.GetFlug_DR, calls Read, builds a Flug from fl_abflugort and fl_zielort, and returns it. It never closes or disposes the reader. The connection under that reader probably stays checked out until the garbage collector gets to it, so the pool drains. I want to wrap the reader in a using block so it is disposed on every exit path, including an exception. A bare Close after the constructor would miss the exception path. I am relying on disposal of the reader also closing its connection, probably through CommandBehavior.CloseConnection in GetFlug_DR. That still needs a look, because if the connection is not tied to the reader, disposing the reader alone would not free it.

The important edge case is a flight number with no row. Read then returns false and reading the indexer throws. The using block still releases the connection while the exception propagates. A test should shrink the pool to one connection with a short timeout, trigger that failing lookup, and then check that later GetFlug calls still succeed.